The success-path decoding of non-safe SPI responses splits plain header bytes from the XOR-encoded, byte-reversed payload at the command-code offset. That offset names something else. The split should follow the response's field layout, and every formatter should decode the same way.

When the response code signals success, this code takes the bytes from DataIndex.COMMAND_CODE_OFFSET up to the CRC, passes them through DiverseUtility.exculsiveOR and reverseByteArray, and prepends the first COMMAND_CODE_OFFSET bytes unchanged. It then reads the parameter count by stepping index forward through that rebuilt buffer. The boundary is really "where the encoded payload starts", which is the fourth field in the frame layout, not the command code. I want to express it with the field-offset constant FieldOffsetValues.OFFSET_FIELD4. I still need to check whether its value matches COMMAND_CODE_OFFSET. If it differs, this is a real parsing fix, and the parameter count would currently be read from the wrong bytes.

Both uses must change together: the GetRange start and length, and the plain-prefix length. Otherwise bytes get duplicated or dropped. The same pattern appears in the other formatters, so they change identically. A response shorter than the offset plus CRC_SIZE still produces a negative count in GetRange, and I am not addressing that here. A test should feed a known encoded response and check that the header bytes are untouched, the CRC is excluded, and the parameter count is decoded correctly.